In Home › Reports, if I set a date range parameter to Custom dates, enter a start and end date, and then pick the same report again, the date boxes come back set to today. The range combo and the other fields remember their values, but the dates do not. This means I have to retype custom ranges every time. The chosen dates should be restored like every other field.

Today SaveUserVariableFields walks the named controls under a view and stores text boxes, check boxes and combo boxes in a DODictionary. The matching restore path parses each stored value back by control type, and it only handles those same kinds. An AppDateTimeBox is neither saved nor restored. So a ReportParamStartDate panel gets its pDateRange combo back with the Custom (Guid.Empty) choice, but pStartDate and pEndDate keep whatever a fresh panel starts with, which is today. The fix belongs in the shared base-class helpers rather than in the reports tab. Other views probably use the same save and restore pair, and they would have the same gap.

I'll store the date as DateTime.Ticks in invariant digits and read it back with new DateTime(long.Parse(value)). That avoids culture-dependent date strings and round-trips exactly. The save branch needs its own early return like the combo branch, and the summary comment should mention date boxes. One open point is that restoring the combo after the dates might overwrite them if selecting a range recomputes the dates. The test should catch that. The test creates the panel through CreateReportParamView, sets Custom with explicit 2026 dates, and saves. It then builds a fresh panel, applies the stored fields with ApplyUserVariableField, and asserts that GetValues yields exactly those two dates in order.